The main window does not build because several of its fields are declared twice: once in the part of the class that opens saved .aca data and once in the part that holds the shared application state. These are the loader progress constant, the helper-window references, the timestamp, the home directory, the analyze and finalize flags, and the analyze and save paths. Each field should be declared once, in the shared-state part, while keeping the notes that explain how loading uses it. Loading behaviour and the result-view fold and pin settings must stay as they are.

MainWindow is a partial class. The region at the top of the .aca-loading part declares CACHE, the eight helper-window fields, timeStampString, homeDirPath, didAnalyze, didFinalize, shouldCompleteFinalize, resultView_IsFolded, resultView_IsPinned, userSelectedAnalyzePath, currentAnalyzePath and currentSavePath. The shared-state part already declares CACHE, the helper windows, timeStampString, homeDirPath, didAnalyze and shouldCompleteFinalize. Two declarations of the same member across parts of one partial class are a compile error, so the class cannot build. didFinalize and the three path fields are probably also declared in the shared part. I still need to check that before I delete them here, because otherwise the loader loses them.

I could delete the shared copies and keep the loader's, but the shared file is where the state is grouped by purpose. It also holds related fields such as backupDirName, homeDirName and shouldFinalizeInBatches. So I keep the declarations there and remove the duplicates here. Only the two result-view flags are loading-specific, and they stay in this region with their comment. The doc comments here carry useful facts: CACHE is below 50, so the message text is shown; a null window field means a new instance is needed; what makes didAnalyze and didFinalize true; and when shouldCompleteFinalize is set during loading. I move these onto the surviving declarations. For timeStampString the shared comment already describes the analyze step. I add only that LoadExistingData uses the same pattern, so it is not described twice. I also keep the longer trailing comment on shouldCompleteFinalize.

I also need to note edge cases. The path comment says each path is stored with a trailing backslash, and TrimLastBackSlash strips it for display. That comment is lost with these declarations, so I should check whether the surviving path declarations need it. Accessibility has to match: the loader's copies were public or private in the same way as the shared ones, so access does not change.

Other edits to the class come along with this: the duplicate IComponentConnector on the class, and the missing ProgressChanged handlers in two background workers. Those are separate. The test is that the project compiles. After that, opening an existing .aca folder should still set the timestamp, the analyze and finalize flags, the paths and the fold or pin state as before. Opening a helper window twice should reuse the same instance.